In the workflow designer, the context menu for a multi-item selection picks the wrong target when a MapSequence is selected but is not the last selected item. The menu for that MapSequence should appear. If no MapSequence is selected at all, the designer should not fall into the MapSequence branch.

Inside the loop over selected activities, the code assigns `activity as MapSequence` to `selectedActivity` on every pass where `isActivityCountAndMapSequenceCount1` is still true. So the variable ends up holding whatever the last item cast to, and that is null when the last item is not a MapSequence. A MapSequence found earlier is overwritten. The branch after the loop only checks the flag, so it can run with a null `selectedActivity`. That probably yields a wrong menu or a null dereference. I still need to check how that branch uses it.

The fix is to assign only when the current activity is a MapSequence, so the last MapSequence wins. The later branch also has to require a non-null `selectedActivity`, so that a selection without any MapSequence takes the other path. I should confirm `selectedActivity` starts out null before the loop. Otherwise a stale value could slip past the new guard.

Tests should cover three cases: a MapSequence followed by a non-MapSequence item, a selection with no MapSequence, and a single MapSequence.